Render scripts that pick one of the script renderer's scalers cannot finish scaling. The horizontal pass may run, but every scaler throws NotImplementedException at the final pass. This covers HwPoint, the single-pass ones, the four-tap ones and those with a tap count. A script that resizes a texture therefore fails and the frame is lost. I want each of these scalers to complete its passes on the script's settings: the script's source texture, and the horizontal result where there is one. The output should match what the renderer's own scalers give for luma, including anti-ringing where a scaler has it enabled.

Each of the script renderer's scalers derives from the matching scaler in the video renderer and only overrides ApplyFinalPassShaderSettings, which throws. The class comment defers the final pass to the work on making the script renderer serve all of IRenderer. Other parts of that work are now in place, including the Direct3D 11 buffer creation and the array overloads of UpdateTexture, and scripts reach these scalers. So the throw is now the thing that stops a script from scaling.

The renderer's scalers already know how to set up a final pass. The catch is that they work on planes: the luma plane (TexY) and the prescaled luma (ScaledTexY), plus the chroma planes. The script renderer scales one texture at a time, and its settings carry Tex and ScaledTex instead. A single texture is exactly the luma case. So rather than write new shader setup per scaler, I call the existing luma helpers. HwPoint and the two other single-pass scalers use ApplyCommonSinglePassLumaShaderSettings. The multi-pass ones use ApplyCommonFinalPassLumaShaderSettings. To make this work I map the script settings onto a fresh ShaderSettings: Tex goes to TexY and ScaledTex goes to ScaledTexY. TexWeights, Offset, UnormTexture, HalfCount, Downscaling, SinglePass and FirstPassNorm carry over as they are. I build a new object instead of writing into the one passed in, so the script's settings keep their own fields. One small static helper holds this mapping so all nine overrides share it.

The flags follow the scalers themselves. HwPoint passes false to the single-pass helper and the other two single-pass scalers pass true. Of the four-tap scalers, the first passes false for anti-ringing and the second passes its AntiRingingEnabled. The tap-count scalers pass AntiRingingEnabled together with their TapCount. Without an override, the multi-pass scalers' scaling pass probably falls back to whatever the base scaler does with the renderer's settings. So I override ApplyScalingPassShaderSettings there and call ApplyCommonScalingPassShaderSettings with the same tap count the final pass uses: ScalerTaps.Four or TapCount. That keeps the horizontal and final passes in agreement. I pass the settings to the scaling pass unchanged, because it takes the texture as its own argument. Whether ApplyCommonScalingPassShaderSettings really reads nothing plane-specific from the settings still needs a look. The scaling pass takes a SharpDX.Direct3D9 Texture, so that namespace replaces System in the usings now that nothing throws.

Edge cases: the helper casts IShaderSettings to ShaderSettings. That assumes the script renderer always hands over a ShaderSettings. If it ever passes another implementation, the cast fails with InvalidCastException, which is worth confirming in ConvertScaler and its callers. For single-pass scalers ScaledTex may be unset, and mapping it to ScaledTexY should be harmless as long as the single-pass helper does not read it. When Downscaling or SinglePass is set, the copied flags should steer the luma helpers the same way they do for video.

Beyond this file I need to check that the shader variants these helpers pick are available in the script renderer's shader set. I also need to check that ConvertScaler keeps producing these subclasses, and not the base scalers, for every scaler kind.

A test should run a script that scales a texture with at least one scaler of each kind: point, single-pass, four-tap and tap-count. It should assert that no NotImplementedException escapes and that the shader receives the script's Tex and ScaledTex where the luma inputs go. For a scaler with anti-ringing enabled, the test should check that the anti-ringing variant is chosen. On machines without an HLSL compiler it can at least pin the settings mapping and that both passes are reached.